The player's idle state does not survive a quiet frame. After it is evaluated once it pops itself off the FSM stack, so a player standing still ends up with no active state. Idle should stay on the stack and be re-checked every frame until something actually changes it.

Right now `_StateIdle` logs, runs `_CheckIsAlive`, `_CheckIsRuning` and `_CheckIsFire`, and then always calls `fsm.PopState()`. The intent, per the old comment, was to keep only one state on the main stack. But popping unconditionally means that when none of the checks swaps the state, such as a living player that is neither running nor firing, Idle removes itself and leaves the stack empty. Nothing is then left to re-evaluate on later frames.

The fix is to drop the trailing pop and let Idle stay. The single-state property is then kept by the transition itself: when a check moves to Run, Idle should be popped first. I still need to confirm that `_CheckIsRuning` and the other transitions really pop before they push, or the stack will grow. A test should drive a few idle frames and check that Idle remains the current state. It should also check that starting to run leaves exactly one state, Run, on the stack.